Asking the wizard factory for the unprivileged upgrader step can hand back the wrong cached step. Either an earlier step is returned in its place, or the upgrader gets reused for another request. Each step type should give its own step, still reused on repeat requests, until the cache is cleared. Otherwise the wizard shows the wrong page or runs the wrong logic.

Right now CreateStep first asks FindStep for a match in m_steps and returns it if one exists. Otherwise it builds the step and appends it to m_steps. The comment says the list holds at most one step per lookup match. So the cache is keyed by whatever FindStep compares, not strictly by EWizardSteps. The UnprivilegedUpgrader step probably matches the same way as another step, perhaps one that shares its class. That makes the two collide in the cache. I still need to check how FindStep matches to confirm which step it collides with.

I could change FindStep's matching rules, but that touches the lookup for every step type and could change behaviour elsewhere. Instead, I keep the upgrader step in its own field. CreateStep reads that field for this step type, and the build path stores the new step there instead of adding it to m_steps. ClearCache also has to reset the field, or a stale upgrader would survive a clear.

A test should check three things. The upgrader and the step it collided with come back as distinct instances. Repeated requests for the upgrader return the same instance. After ClearCache, a fresh upgrader is built.